The text markup tools in the main window (underline, strike-through, highlight) no longer compile against the CydeVan library. Its TextMarkupType enum now uses the PDF subtype names, and the strike-through member is StrikeOut. The window code still refers to the old spellings, Strikethrough in one file and Strikeout in another. I want the app to build again, with strike-through behaving as before: same status text, same preview placement, same colour, same undo label.

The main window code reads CydeVan.TextMarkupType.Strikethrough in several places. StrikeText passes it to StartTextMarkup, and the Edit call picks "Testo barrato." as the undo label when the type matches it. The preview placement switch puts the bar at area.Top + area.Height * 0.52, and MarkupColor maps it to the red 0xB3,0x34,0x30. Another partial file uses the spelling Strikeout in the status message switch. The library enum now has Highlight, Underline, Squiggly and StrikeOut, and its doc comment says the member names are the PDF subtypes. Both old spellings therefore fail to resolve.

The fix is a rename at every use site. I could add an alias or convert through strings, but the library states that the names follow the PDF subtypes, so the app should follow the library. Squiggly is new, and I leave it alone here. Every switch already has a default arm, so Squiggly would fall through to the highlight colour, top placement and the highlight label. That is acceptable until there is a UI entry for it. I still need to search the rest of the project for other Strikethrough or Strikeout references, for example in ProfessionalPdf.Modify callers or in menus. A check should confirm the project compiles and that a strike-out markup still gets the red colour, the 0.52 vertical offset and the "barrato" status and undo text.